The BGM player has three bugs. Loading a track by intro/main name always plays it non-looping. Stop leaves the intro clip playing. Fade speed depends on clip length, so long tracks fade far too fast. Fix these so background music loops, stops and fades predictably.

In the loader that resolves intro and main clips through Resources.Load, I hardcode false for the loop argument to Play. Any track started by name stops after one pass, whatever the looping setting is. I'll pass audioMain.loop instead, so the source's configured loop flag is respected. That is probably how callers expect it to behave, and no other code path needs a new parameter. I still need to check that Play uses that flag the same way the other overloads do. Stop only halts audioMain. If Stop is called while still in the intro, audioIntro keeps sounding and the state says Stop, so I'll stop both sources.

The fade update adds _fadeRate multiplied by clip.length multiplied by Time.deltaTime. The length factor makes fade duration scale with the track, which is wrong. _fadeRate should already be volume per second. I'll drop clip.length from both branches. I still need to look at where _fadeRate is computed in FadeOut and FadeIn, to confirm it is (target - start) / sec and not divided by clip length.

A test should check three things. A fade of N seconds takes about N seconds for clips of different lengths. Calling Stop during the intro silences everything. Name-based playback loops when audioMain.loop is true.